When the first configured connection string fails to open, for example because its server is down, the connect routine throws at once and never tries the remaining strings, including the machine default. Later strings should be tried in order, and only a failure of the last one should surface. Separately, a failure while reading query results leaves the data reader open, which can block further commands on the shared connection.

The connect method filters out blank strings and calls First, setting _connection.ConnectionString and calling Open for each candidate. Because Open throws rather than leaving the state closed, the first failing string ends the whole search, and the existing comment admits this. I want a failed Open to make the predicate return false so First moves on. I will use an exception filter that lets the exception escape only for the last candidate. That keeps the real error for the final attempt, so a caller sees the true cause and not First's generic "no match" exception. I compare against connectionStrings.Last() on the unfiltered list. If that last entry could be blank, the final filtered candidate's error would be swallowed, so I should check that the machine default is always last and non-empty. The comment needs rewording, and the sibling providers get the same fix.

In the query method, the reader is closed only after the loop. An exception from BuildColumnData or AddDataRow skips reader.Close(). Wrapping the loop in try/finally closes it on every path. Tests should cover a bad first string followed by a good one, where the connection ends up open. They should also check that an error on the last string comes through unchanged, and that the reader is closed after a row-conversion failure.